The audio test suite never checks that `PlaySoundOnAwakeWithGamemanager` plays its sound when a disabled object is enabled. A spawned object should play its configured clip through the game manager's effects audio at the configured volume. Without a test, a regression there would go unnoticed.

In AudioCameraTests the existing test covers button one-shots, but nothing checks the component that plays a clip when its object wakes. I mean to extend that same test. I create an inactive GameObject so that Awake does not run before the component is configured. Then I add the component and set its private fields by reflection, since they are probably serialized non-public fields. Those fields are audioClip, minPitch, maxPitch, volume and soundID. I fix both pitch bounds at 1f so that any random pitch the component picks cannot affect the check.

Next I step one frame and activate the object, which should trigger Awake. The test asserts that some source in `effects.audio` holds the clip, is playing, and has volume 0.7f. I check for any matching source because I don't know which pooled source gets used. The reflection lookup needs the exact field names, so I still need to confirm them against the component.